The search method that builds SQL for disk, folder and file lookups holds two local strings named `sz` and `sz1`. The first is the comparison operator and the second is the optional escape clause. Those names say nothing about their role, and they are used in every query variant, so anyone reading or changing the search has to trace their definitions each time. I want these locals to have names that describe what they hold. The queries and their behaviour must not change. This is a readability cleanup only.

The search routine works out two strings once, near the top, from the requested `SearchType`. The first, `sz`, is "=" for an exact match and "LIKE" otherwise. The second, `sz1`, is empty for an exact match and otherwise the text ESCAPE '\'. That escape clause fits with the earlier step, where `%` and `_` in the pattern are escaped with a backslash for non-exact searches. Each query branch then passes both strings to `string.Format`, placing them around the pattern parameter in its WHERE clause. The branches cover folder names with a union of file names, file names alone, folder names alone, and disk, folder and file comments.

Nothing is broken. The trouble is that `sz` and `sz1` carry no meaning, and the `{0}` and `{1}` placeholders tell the reader nothing either. Anyone checking whether a given WHERE clause compares with LIKE plus an escape has to scroll back to the definitions. Names like `matchOperator` and `escapeClause` make each format call self-explanatory at the point of use.

I considered bigger changes. One is a small helper that builds the whole condition string from a column and a parameter name. Another is named placeholders through string interpolation in place of `string.Format`. Both would touch the SQL text of every branch and raise the chance of a subtle change to the generated statements. A pure rename keeps every format string exactly as it is, so the SQL produced for any input is the same as before. I am also leaving `sSearchPattern` and the numbered `param`…`param5` variables alone. They could use better names too, but widening the scope makes the change harder to check. This one should stay obviously behaviour-neutral.

Every use has to change together. The two declarations and each `string.Format` call that passes them must all be updated: the folder-name query and its file-name union, the file-only query, the folder-only query, and the three comment queries. If I miss one, the compiler will flag the unknown identifier, so a partial rename cannot slip through silently. I should still search the method for any leftover `sz` after editing. I also need to check that the new names don't shadow or clash with anything else in scope, such as a field or a local declared elsewhere in the method. That is probably not the case, but it is worth a quick look.

On edge cases, argument order matters most. `{0}` must still receive the operator and `{1}` the escape clause. A swap would compile fine but produce invalid SQL such as "Name ESCAPE '\' @FilePattern LIKE". I'll keep the same order in every call. For exact matches the escape clause stays an empty string, which leaves a trailing space in the SQL exactly as it does today.

For testing, the useful check is that the generated SQL text is unchanged for each search target in both modes. In exact mode the WHERE clause should read "= @Pattern" with nothing after it. In the other mode it should read "LIKE @Pattern ESCAPE '\'". If the SQL construction can't easily be observed in isolation, running the existing search tests against a database for both search types should confirm that the results are unchanged.